The transporter UI logic still has a helper that merges blades, NAS servers, servers and workstations into one map keyed by product name. If a name appears under two kinds, the merge stops partway and callers get an incomplete list with only a trace line as warning. Nothing should be able to rely on this misleading, partial data, so the helper should go.

GetAllComputers builds a DeviceMap by walking ManagerBlade, ManagerNasServer, ManagerServer and ManagerWorkstation from ManagerDevice.Instance().ManagerComputer and calling Add with device.ProductType.Name. Its own summary admits that a name shared by two kinds can make Add fail. The single try/catch around all four loops then writes the class name and message to Trace and returns whatever was gathered. Anything after the failing device is lost, including the later kinds, and the caller cannot tell.

I could key by something unique or catch per device, but I do not see a need for the merged map itself, so I am deleting the method rather than patching it. Before I do, I need to search the project for callers of GetAllComputers. Any caller would fail to build and would have to read the per-kind managers directly. The surrounding server UIData region stays as it is. Since there is no behaviour left to test, the check is that the project still builds and that screens listing computers still show every kind.